The send dialog can't follow the generation of a system report. When a report is built and sent after a crash, the user gets no progress text and no sign that it finished. The dialog should show each step of that report's generation and react when it completes.

Today frmSend has only its parameterless constructor. It calls InitializeComponent and then Initialize, in that order because the worker handlers write to lblCurrentAction. Nothing ties the form to a SystemReport, so a report's progress has no way to reach it. I'll add a constructor that takes the report and subscribes CurrentActionChanged and ActionDone to GenerateReportProgress and GenerateReportCompleted. Doing it in the constructor means the handlers exist before GenerateReportAsync hands the events to its worker, so no early progress is lost. Wiring it later, after the report has started, would risk that. This constructor skips Initialize, which probably sets up the form's own worker and isn't wanted here. The file also needs to import Ixvivel.Common.Interactive.

I still need to check that the handlers marshal onto the UI thread, since the events probably come from a worker thread. The report may outlive the form, for example while Manager.CurrentReport still holds it. If so, the handlers keep the form alive, and detaching them on close is worth a look. Callers, probably frmMessage, have to create frmSend with the report before starting generation. A test should check three things: every progress message shows in lblCurrentAction, completion reaches ActionDone, and generation started right after construction still gets its first event.